In the token ("Pulsante") and battery ("Batteria") counting games, taps still register when no exercise is waiting for an answer, for example right after a round ends or during the pause between exercises. Those stray taps get recorded as extra answers and corrupt the session data and scores. Only taps made during an active exercise should count.

Both managers poll Input.GetKeyDown(KeyCode.Mouse0) in Update. For each of the two colliders, they convert the mouse position to world space and test OverlapPoint. In GestoreToken the test runs on every click no matter the state. treazioneattivo already marks that an exercise is waiting for its answer and drives the reaction timer, but the click handling never checks it. GestoreBattery has the same gap. I'll guard the OverlapPoint check in both managers with treazioneattivo. That flag is exactly the "an answer is expected" state and is already kept up to date. Relying on disabling colliders alone isn't enough, since Batteria is switched off only once a hit has been accepted. I'll also update the token comment to state the condition.

The test should cover both games. For token, with one exercise, tapping again after the round should still leave exactly one entry in "dati", with the score 0/1. For battery, with two exercises, I'll tap early and then tap the "Maggiore" side each time. The run should reach 2/2, and no recorded reaction time ("tr") should be "0". A "0" would probably come from a tap outside a round.